TimeGraph and ChannelView each carry the same copy of the signal range limits, the scanner field, the double-buffered white setup, SetScanner and the dBm axis drawing. Any change to the axis or the scanner wiring has to be made twice and can drift. The two charts should share this groundwork in one place, while looking and behaving exactly as they do today.

Today TimeGraph derives from UserControl and declares its own MinRssi (-100), MaxRssi (-20) and _sc. Its constructor sets DoubleBuffered and a white BackColor, SetScanner stores the ScanController, and OnPaint calls ChartPainter.DrawRssiAxis and ChartPainter.RssiToY, passing those limits every time. ChannelView repeats all of this. I could leave the static ChartPainter helpers in place and only pull out the fields, but the helpers still need the same limits on every call. Since both charts are the same kind of control, I'll add a ScanChart base class. It holds protected constants, the _sc field, the constructor and SetScanner, plus a protected DrawRssiAxis(Graphics) that uses the control's own ClientRectangle and Font and a static RssiToY(area, rssi). TimeGraph then keeps only Span and its OnPaint.

The axis layout has to match the current output: 40 px on the left, 10 px at the top, ticks every 10 dB. I'll need to check whether ChartPainter has any callers left and remove it if not. The null-scanner path must still draw an empty axis. A test should check RssiToY at -100 and -20, which must map to area.Bottom and area.Top, and check that a null scanner paints without error.